The OrbitalFollow object's sideways and vertical drift is supposed to fade out after an initial period. Right now the drift never stops as long as accurateInTime begins positive. It should drift only for that window, then follow accurately.

Each frame, the update rotates toward the target and moves forward. While accurateInTime is greater than zero, it also adds the verticalOffset and horizontalOffset drift along transform.up and transform.right. The only place the value is decremented is the else branch, which runs only when accurateInTime is already zero or less. So a positive value never shrinks and the drift lasts forever. A value that starts at zero or below keeps dropping for no purpose. The fix is to count the timer down inside the positive branch, next to the drift, and to remove the else. I also update the comment so it states that the drift consumes the timer.

One edge case is the final frame. accurateInTime can overshoot past zero, and that is fine because the check is strictly greater than zero. After that it stays put instead of drifting ever more negative. A test should confirm that drift happens for about accurateInTime seconds and then stops, and that an initial value of zero means no drift at all. Anything that reads accurateInTime elsewhere probably still needs a look.